Calling a forced asset bundle load while a normal load is already downloading bundles does nothing useful. The loader keeps fetching only the uncached bundles it already picked, so the force request is lost. A forced load should always end with every listed bundle downloaded, even when a normal load is already running.

Right now ForceLoadAssetBundles sets force and calls StartLoading only when loading is false. StartLoading resets loadedNumber, sets totalNumber to -1 and starts LoadUpdateList. If the list is still being fetched (totalNumber is -1), the new force flag is probably read once the list arrives, so that case is fine. Once totalNumber is 0 or more, though, the list has already been filtered against the cache and the force flag comes too late. So in that case, and when nothing is loading, I stop LoadUpdateList and call StartLoading again. While the list is still being fetched, I leave the running coroutine alone.

StopCoroutine with a name only works on coroutines started with the same string, so StartLoading also has to start LoadUpdateList by name. Stopping when nothing is running does no harm. I still need to check whether LoadUpdateList starts nested coroutines or downloads of its own that would keep running after it is stopped. A test should call force during the bundle phase and confirm that loadedNumber resets and every listed bundle is fetched. It should also call force during the list phase and confirm that only one load runs.